In the integrations module form, three operations hide their failures. These are saving a document description, assigning a material to a position, and one more position update. Each one catches exceptions and does nothing with them. When something goes wrong, for example no row is focused or the position no longer exists, the user sees no change and no explanation. Errors should be reported to the user so they know the action failed and why.

Right now three handlers wrap their work in a bare catch. The document-save path has an empty catch block, and after it DokumanBelgeleriListele() still runs, so the list refreshes as if nothing happened. The material-picker handler reads the "Id" cell of the focused row. If there is no focused row, the value is null and ToString throws. If no RsPos matches the Id, pos is null and setting pos.MalzemeId throws. Both failures go into catch { }. The handler further down around Listele() has the same empty catch. In every case the user gets silence.

The form already uses FormMesaj.ShowBox with FormMesaj.MesajTuru.Hata for errors, so I'll catch Exception and show ex.Message through it. That stays consistent with the rest of the UI, and I don't have to restructure the handlers. Adding null guards for the focused row or the missing position would be cleaner in one respect, but it would still leave unexpected database errors hidden. Reporting the exception covers all of them. I'm keeping the list reload after the save catch, since refreshing after a failure is harmless. The comments that say the errors are swallowed need to be reworded so they describe the new behaviour.

A test should confirm four things. Triggering the picker with no focused row shows an error box and changes nothing. A stale position Id gives the same result with nothing saved. A failed document save shows the message and still reloads the list. Successful paths show no box.